Each engine test class, such as the explorer and fishing tests, carries its own copy of the same setup and teardown. That copy starts a local game server, makes a temporary data folder, captures stderr, resets the engine, stops the server and deletes the folder, and it also has its own frame-stepping Run helper. The duplication makes these classes tedious to write and easy to let drift apart. The wanted outcome is that this shared lifecycle lives in one place. Each class should keep only the cleanup that belongs to it.

Right now the explorer test class implements IDisposable directly. Its fields hold a temp path named "explorer-" plus a GUID, a server from Player.Program.StartLocalServer(), the saved Console.Error and a StringWriter for captured errors. The constructor swaps stderr, and Dispose restores it, clears Property.debugMenu, calls Engine.Reset(), clears ExtendFieldManager.m_ExtendedFieldIds, sleeps 100 ms, stops the server and deletes the folder. A static Run steps Engine.Step() with a 1 ms sleep per frame until a condition holds. The fishing class repeats this almost word for word. Only the folder prefix differs, plus a comment on Run.

I'll move the shared parts into a common EngineTest base class with a virtual Dispose. The explorer class then inherits it and overrides Dispose to clear only its own state, debugMenu and the extended field ids, before calling base.Dispose(). That order matters because the base probably resets the engine and stops the server afterward. I need to make sure the base exposes Run and m_Data to subclasses, since the test bodies probably still use them. The folder name will no longer carry a per-class prefix unless the base supplies one, which probably doesn't matter. The System, System.IO and System.Threading usings become unused in this file. No new test is needed, but the existing explorer and fishing tests should still pass unchanged after the move.